The party code reads awkwardly in two places. The lookup of the inviter's party goes through a temporary and a ternary only to get a null default. The leader's controller in Publish sits in a cryptic two-letter local. Tidy both so the code reads plainly, with behaviour unchanged.

In the invite path, the code calls TryGetValue into a throwaway local p and then picks p or null with a ternary. TryGetValue already sets its out parameter to default when the key is missing, and for a reference type like Party that default is null. So I can pass party straight in as the out variable and drop the ternary. The checks that follow still see null for a solo inviter, so the leader and size checks behave as before. In Publish, the local lp holds the result of Find(party.Leader) and sits right beside a FixedString32Bytes called leader, so the two are easy to confuse. Renaming it to leaderPlayer makes clear that one is the controller and the other is the published name.

Neither edit changes control flow. The condition in Publish, more than one member and the leader found, is left as it is. A test only needs to confirm what should already hold. A solo player can still invite and a party still forms on accept. A non-leader is refused with "Only the leader can invite.". Members of a one-person party, or of a party whose leader is not found, read the default leader name.